MyAdMob carries two public static flags that only its own Awake ever sets, and both are always true. They look like a configuration switch but decide nothing. Ad setup should simply happen at start, with less misleading state, and the full ad must still exist before MyTools.ShowRandomFullAd asks for it.

Right now Awake sets the static AutoStart and Initialized to true, and Start calls Init only if AutoStart is set. Since Awake always runs first on the same component, that check always passes. The flags are public, so someone could read them as real options, but nothing in this class ever makes them false. Initialized also sits beside the instance field isInitialized, which is confusing. I'll delete both statics and the Awake method, and have Start call Init directly. I'll move the comment about ShowRandomFullAd next to that call so the reason for starting ads at once stays in the code.

Since the fields are public, other scripts may read MyAdMob.Initialized or MyAdMob.AutoStart. I still need to search for that, because any such use would stop compiling and would need isInitialized or nothing. A check should confirm that after Start the full ad and banner are still built, so ShowRandomFullAd finds a loaded FullAd.